The assessment print views loop over signature entries and then copy each loop item into a second local before using it. This extra variable is noise and makes the signature blocks harder to read. Clean it up across all print views without changing what gets printed.

In the client and nurse signature blocks, each loop over obj.signature takes the item as a var named signature. The body's first line then assigns it to a GetSignatureListData local, signList, and everything after that reads signList. The copy adds nothing. My plan is to name the loop variable signList and type it as GetSignatureListData directly, then delete the assignment. The bodies stay exactly as they are, so the URL checks against flagPhysical, the image download through cl, and the designation assignment keep working as before. Renaming every use to the old iteration name would touch many more lines, so this is the smaller edit.

The sibling print views use the same pattern with other names: dataS, se, itemOne and sign. Those get the same treatment. In the views that already declare var, I keep var. One of them wraps the body in a try block, so that declaration moves out of the try. There is no behaviour to test here. A print comparison before and after, with flagPhysical both on and off, should produce identical output.